Several test classes each carry their own private copy of the ffprobe duration helper and of the element-text lookup. The copies have already drifted: one returns a string, another a double, and each has a different signature. The tests should share a single way to ask ffprobe about output media and to read an element's text, so that future tests do not add another copy.

In this test class a private Probe starts ffprobe with `format=duration` and parses the output as a double using the invariant culture. It backs one assertion: that the combined output is between 20.9 and 21.1 seconds long. MediaJobsTests has its own Probe. That one takes an entries argument and returns the trimmed string, and a separate Seconds parses it. MediaJobsTests also has its own text lookup, and the WebApp test casts Host.Find to a Label inline. So I am lifting Probe(path, entries) and Seconds into TestEnv, which already wraps ffmpeg, and making Scene.TextNow public so it can be called inside WaitFor.

I am keeping the string-returning form with a default entries value. The width,height and codec_type checks need the raw CSV, and Seconds only adds the parse on top, so both kinds of caller are covered. Here I delete the private Probe and call TestEnv.Seconds. The bounds stay the same. After that, the Process and CultureInfo usings in this file may be unused and need a look. Nothing new needs testing: the existing duration, resolution and codec assertions still pin the behaviour, provided they still pass.